The speed test only checks that the slider snaps 7.6 to 8 and that the label reads "8×". It never checks that playback actually runs faster. A broken speed multiplier would still pass. I want the test to prove that a higher speed makes drawing progress faster.

Right now `Speed_SnapsToAWholeStep` starts the app with `HeadlessApp.Start()` and slides `SpeedSlider` to 7.6. It then asserts two things: the slider value is 8 and `SpeedLabel` shows "8×". Nothing ties the setting to the animation, so the multiplier could be ignored and the test would stay green. I'll rename the test to say it also draws faster. I'll start it through `StartSettled` so timing doesn't begin before the app is ready.

The visible effect of speed is the progress bar under the canvas. At 8× one second should fill about a tenth of it, and at 1× about a sixtieth. So I'll click `PlayBtn`, wait one second, click `PauseBtn` and grab a frame. Then I count `RedInk` pixels, using `Near` to absorb anti-aliasing, across the full width of four rows starting 13 pixels above the bottom. A threshold of more than 50 filled pixels should separate the two speeds while leaving slack for timer jitter. The assertion message reports the count so a failure is easy to diagnose. I also need to dispose the frame.